The firmware version labels are built with expressions that carry extra, uneven parentheses, and they are written differently from form to form. I'd like them written one consistent, plain way so they're easier to read and compare. The displayed text must not change.

Here `lbl_version` and `lbl_version2` are filled by formatting a scaled float with "{0:N2}". The MCU value adds 100 to `Osc_Vars.mcu_version` before multiplying by 0.01f. The FPGA value, shown only when `fpga_version` is 100 or more, is multiplied by 0.01f alone. Both format arguments sit inside extra grouping parentheses: doubled for the MCU line, single for the FPGA line. These do nothing, since the multiplication is already the whole argument. Other forms build the same labels with their own wrapping, and one writes the factor as 0.010F.

I plan to drop the redundant parentheses and use `Convert.ToSingle(...) * 0.01f` everywhere. 0.010F and 0.01f are the same float literal, and the operations run in the same order, so the output is bit-for-bit the same. I'm not changing the offset, the `fpga_version >= 100` guard or the format string. A check should confirm that mcu_version 5 still shows "V1.05" and fpga_version 123 shows "V1.23".